When a run ends, GameEnd resets the world but leaves the road pieces the run laid still in the scene. Clones such as tianRoad1(Clone) survive onto the results screen and into the next run. Ending a run should clear all laid road, both the normal pieces and the sui_road variants. The G14 test should prove this.

Today G14 runs 300 frames, sends AddExp, AddGolds and a lethal Hurt to daxia_main, then checks the results screen and that GameEnd put main back at z 0. It never checks the road. GameEnd probably clears road pieces by the "road" tag, but the prefabs the scene loads carry no such tag, so nothing is found and the clones stay. Rather than list every prefab name inside GameEnd, I will tag the prefabs "road" when the scene is set up. That covers two groups: the top-level ones (dixia_road*, dixia_proad*, tianRoad*, tianProad*, men, qiao*, boss_road*) and those under sui_road/ (sui_road*, sui_proad*, suiroad_*, bin*). The blade layer and the daoguang "dao" tag are already set at that point.

In the test I will first split the frames 300 step off and assert that tianRoad1(Clone) exists and is active, so the later check cannot pass just because no road was ever laid. After the existing check that GameEnd reset the world, I will assert that show tianRoad1(Clone) reports no such object. Only tianRoad1 is checked, so if any other road prefab is missing the tag, this test will not notice.